When a mesh display is rebuilt, the body and edge rendering data can carry leftovers from the previous build. Stale draw entries, page counts and vertex or index offsets stay around, so the wrong ranges get drawn and old geometry reappears. Each rebuild should start the body and edge segments from a clean, correct baseline.

At present the body path either takes the branch with the existing custom handling or falls through to `buildInfo.BuildMesh(display.ConnectedMesh, ref buildData)`. Neither path resets `bodyDxRenderingList` or records where the body segment begins. The edge path has the same gap: before `BuildMeshCustomEdgeRendering` or the fallback runs, `edgesDxRenderingList` is never cleared and `pc2`, `vo2` and `io2` are not set. These fields probably survive between rebuilds inside `buildData`, so the appended entries and stale offsets go back to an earlier build and do not match the buffers now being filled.

Before each body build I will clear `bodyDxRenderingList` and snapshot `bpc` from `ibPagesList.Count`, `bvo` from `vc` and `bio` from `ic`. I do this in the direct `BuildMesh` branch and also in the inner branch that currently does nothing, so the body state is valid either way. For edges I set `pc2`, `vo2` and `io2` in the same way and clear `edgesDxRenderingList` just after the temp buffer sizes are computed, which covers both the custom-visible and fallback calls. I still need to check how the consumers read these offsets. A test should rebuild the same display twice and confirm the list counts and offsets are identical both times.